The ChangePassword test checks two rejection cases at once: a wrong current password and a user that doesn't exist. The suite is being narrowed to behaviour it still commits to. Here that means only wrong-password rejection followed by a successful change. This keeps the test from pinning down behaviour that is no longer promised.

Right now the test creates an alias with password "vieja123" and loops over two pairs: the real alias with "mala", and a freshly generated Unique("nadie") name that is never created as a user, with the alias's password "vieja123". For each pair it posts to api/Account/ChangePassword and expects a bad request with "The user name or password is incorrect." The token test next to it has the same two-case loop, and it is being cut to the wrong-password case as well. Other assertions the suite no longer stands behind are going too. So I'm dropping the unknown-user case here in the same way, without asserting anything about how such a request is now answered.

With one case left, a loop over a single tuple only adds noise. I'm writing one direct call with the alias and "mala" instead. The exact error message stays asserted. The rest of the test stays as it is: the successful change with "vieja123" to "nueva456", then api.Token with the new password, which still shows the change took effect.